The battery-life estimate in the configurator computes the average current from the device settings, but the local variable holding the recording-memory interval has an unclear name, traetagegeradio_Memoire, that says nothing about what it holds. Anyone checking or adjusting the consumption formula has to trace its assignments to learn that it is an interval in seconds used to average memory-write costs. It should carry a plain French name that says it is the memory interval. The computed estimate must not change. This is part of a wider cleanup of unclear names across the project.

The consumption routine starts from a wake period of 5 s. It keeps a measurement period in tanalogue and a memory period in traetagegeradio_Memoire, both defaulting to 900.0. In modes 5 and 10, per the comment, the memory period takes the smaller of the measurement and recording intervals. Each interval is the NUD value times 60 raised to the combo box index. In every other mode the memory period is the recording interval and tanalogue is the measurement interval. Each enabled channel then adds a memory-write cost, generaltimingmemoire4octet times generalcourantmemoire4octet with their milliunit scaling, divided by that memory period. The cost is multiplied by 1, 2 or NbMemoire depending on how many values the channel stores.

The variable's role is clear once traced, but its name gives no hint of it. It reads as noise next to the descriptive names around it, such as tanalogue, currentMesureRadio_Memoire and NbMemoire. Someone reviewing why the memory term scales one way in modes 5 and 10 and another way elsewhere has to reconstruct the meaning from its three assignments. I want the name to state the meaning directly: intervalleMemoire, the interval over which memory writes are averaged. It matches the French naming of the surrounding UI controls, NUD_intervalleMesure and NUD_intervalleEnreg.

I considered whether the comments alone would be enough, since the block already explains how the intervals are chosen. But every one of the many divisor sites repeats the name, and a comment only helps where it sits. I also considered merging the variable into tanalogue or computing it inline. That would change structure in a formula whose results users rely on, and the two periods really are distinct outside modes 5 and 10. A pure rename keeps the arithmetic identical and only improves legibility.

The rename must reach every use in the method: the declaration, the three assignments in the mode branches and each divisor in the per-channel blocks. That covers thermocouple, PT100, Sensirion humidity, NTC, current/voltage, contact, atmospheric pressure and the universal channel variants. I still need a look for any existing intervalleMemoire in the same scope or class that the new local would shadow or clash with. The compiler will catch a collision, but a field with that name would be confusing even without one. The type stays double, and the Convert.ToInt64 results keep being widened into it exactly as before. The same cleanup gives readable names to other unclear identifiers elsewhere, such as moisParBande, valeurOn, colonnes, parentHandle and optionsValAlarmes. Each of those is a local rename with no behavioural intent, and I treat this one the same way.

There are no new edge cases because no expression changes. I keep in mind that the constant contact currents for voie2EnregContact and the universal contact channels are still not divided by any interval, while their memory term is. The rename must not tempt me into touching that. The divisions by tanalogue stay as they are as well.

A test should pin down that the estimate is unchanged. Feed the routine a handful of configurations covering modes 5 and 10, where measurement is both shorter and longer than recording, and a mode outside them. Enable channels with single, double and NbMemoire-scaled memory writes, and check that the microampere result, after the 10 % margin, is the same as before for each. A successful build that leaves no reference to the old name confirms the rename is complete.